The ray–ellipse intersection code names the squared ray coefficients ray2 and ray3. Those names say nothing about what the values are, and ray3 can read as a third ray. The formulas built on them, for the rotated and unrotated ellipse and for both solving axes, are hard to check against the algebra in the comments. I want these locals renamed so each one says which coefficient it squares. Behaviour must stay exactly the same. The point is that the next person checking the quadratic can follow it without working out the names first.

Right now the method squares the line coefficients into ray2 (a·a) and ray3 (b·b). It then uses them three ways. It compares them to set xAxis. In the rotated branch it builds t7, t8 and t9 from A, B, C, k and the two squares. In the unrotated branch it builds denom and t7 from radiusX and radiusY. The comments already speak in terms of a, b and k, for example substituting y = -(a*x + k)/b. That leaves the reader to map "ray3" back to b² every time. This is purely a readability problem. The arithmetic itself looks consistent.

I am renaming ray2 to aSquared and ray3 to bSquared in every place they appear. Only the identifiers change. Operand order, branch structure and the strict less-than in xAxis stay as they are, so results are bit-for-bit identical. I am deliberately not folding the squares back into inline ray.a * ray.a expressions. They are reused several times in each branch, and named locals keep the formulas shorter and closer to the derivation. I am also leaving A, B, C, t7, t8, t9 and denom alone. They match the quadratic coefficients in the comments, and renaming them would widen the change without making it clearer. A nearby file probably gets the same kind of cleanup, with names like views, V and exponent becoming clearer ones. I keep this file to the two squares.

The edge cases are unchanged. A horizontal ray (a = 0) or a vertical ray (b = 0) still divides by the larger coefficient thanks to the xAxis choice. When |a| equals |b|, the x-solve branch is still skipped because the comparison stays strict. Any test should pin down identical intersection results before and after. Worth covering are a rotated and an unrotated ellipse, purely horizontal and purely vertical rays, and a ray that misses the ellipse, so the discriminant handling is exercised unchanged.